We need a reliable answer to "does this patient have outstanding orders?" An outstanding order should mean an order that is due today or earlier, or an inbound referral. Orders dated in the future, and the other record kinds in the outstanding-orders view, should not count. The view's business object only exposes the record kind and its id, not which patient a row belongs to or when the order is due. So the question cannot be answered per patient or by date. It must also be covered by a test so the rule doesn't drift.

Right now the ViewOutstandingOrders business object carries only ForeignKeyIndex and Uid. Any per-patient, date-aware check against that view has nothing to filter on. So the first step is to map PatientUid (a Guid) and OrderDate (a NeoDate) onto the entity. The patient orders service can then filter by patient, by kind, and by due date. I'm keeping the rule in that service rather than having callers query the view themselves. It sits behind IPatientOrdersService, which the composition root resolves, so every caller gets the same definition of "outstanding".

The cases worth pinning down are the boundaries. A kind-1 row dated tomorrow must not count, because it is not due yet. Kind-3 and kind-4 rows dated today must not count either. They are probably not order or referral kinds at all, so date alone must not make them outstanding. A kind-2 row, the inbound referral, counts even with no OrderDate set. So the date check should apply only to the order kind and never exclude referrals. An empty patient Guid must return false, not match stray rows.

The test starts a ServerHost and initializes AppServerCompositionRoot against its connection. It seeds rows for one new patient and asserts false first. It then adds a kind-2 row and asserts true, and checks that Guid.Empty stays false. Each query uses a fresh ObjectContext so it reads saved data rather than cached objects. The test file needs the cyviRix.FrameworkBO.Messages namespace too, probably for the service interface. I still need to check how NeoDate compares with DateTime.Today in the query.